In the production operation orders form, picking the first real customer in the customer filter does not narrow the orders. Rows of other customers, such as UAB Baldų namai, still show, so that customer cannot be looked at alone. An explicit "all" choice is wanted, and every real customer should filter correctly.

Today `frmProdOperOrders` clears `cmbCustomer` and fills it only from `prc_get_customers`, so the first real customer sits at index 0. The preview filter probably treats index 0 (or value 0) as "no customer filter". That would explain why choosing the first customer returns every order. I still need to look at how the preview reads the selection. I could rewrite that check. But the filter's design clearly expects an "all" slot at the top, so it is smaller and clearer to put one there. I will add a `Core.ValueText(0, …)` entry before the loop. Its text comes from `resMan.GetResourceString("AllMasculine", "Visi")`. I should confirm that no real customer has id 0 and that the default selection still lands on the "all" item.

The test in `ProductionTests` should fix the behaviour in place. It selects "Be sutarties" by exact text, which the test data probably lists first. It then clicks `btnPreview` and pumps messages. Finally it asserts that no row in `ucdgvOrdersMaster` has a customer of "UAB Baldų namai".